When a master is captured from a stick in one of the two image modes, the capture form has no complete way to do it. "image_k" should read the whole volume into the master's image file. "image_v" should read only the occupied part of the volume, leaving out the free space. Both need to report progress and must not freeze the form. The master's info file needs the volume name on its fourth line, because the master list reads it from there. Re-capturing into an existing master should also be possible by first emptying that master's folder.

The form already has a recursive `dateilöschen(dir, quellpfad)` that deletes a folder's files and subfolders. For emptying an existing master, I only need a thin wrapper that passes the same path twice, not a second deletion routine. For the full image, `RAWmode_Port1.IMG_lesen` already reads a volume cylinder by cylinder into an image with a 100-byte header, and it reports through `refresh_1`. The standalone image dialog drives it the same way: set `quelle` and `ziel`, then start it on a thread. I reuse that with `drive2` as the source and `laufwerk` as the target. Before starting, I write `ucb.info` with four lines: master name (`masterpfad` without its trailing backslash), `drive2`, "image file", and `VolumeName`. Line 4 has to stay the volume name, because the master selection code picks it up there when no `.dat` file exists.

For the short image, I call `Get_PDI` with the drive index `Asc(masterpfad1) - 65` to get sectors per cluster, bytes per sector and free clusters. Free bytes are free clusters times sectors per cluster times bytes per sector. I convert to `CLng` first so the product cannot overflow as an Integer. That value goes to `mastering_read.frei`. The reader computes the byte count from the disk geometry minus `frei` and reads from sector 0 without a header. A separate `mastering_fortschritt` thread polls the growing file and reports progress. I record `lesezeit = timer()` at the start so the speed can be worked out later. Both routines return immediately, so the UI thread stays free.

What else has to change: this form probably needs `RAWimage1`, `master_read` and `master_for` declared WithEvents, plus handlers for their events. I still need to check whether a leftover `img_stop = -1` from an earlier abort could end the full read early, since the image dialog resets it before starting. Tests should pin down four things: the `ucb.info` line order, the short image's length equalling total bytes minus free bytes, progress events stopping once `fertig` is set, and the emptied master folder still existing afterwards.